Calling the agent with "HistoryPrescriptionQuery" runs the history prescription query but returns an empty string, so the caller never gets the center's data, such as the fee details. The query's reply should go back to the caller as the output of this call.

In the "HistoryPrescriptionQuery" case, I read funNO from the request, resolve a TradeEnum with GetByCode, build an OtherQueryProcess and call Process on the parsed InParam. The result is discarded, and the comment even says the reply is not returned. outParam stays at whatever it held before, so the caller probably gets an empty string. The fix is to assign the Data of Process's return value to outParam, the same way other cases probably fill the output, and to update the comment to match.

I still need to check what Data holds when the query fails or funNO matches no trade. The caller should get the error reply rather than a null. The existing test asserts that this call returns an empty string, so it has to change. It should parse the reply and assert that result.output.feedetail is non-empty.